The typed dataset tables keep their row-event handler delegates in fields with meaningless names such as ig, ih, hq and ht. That makes the event plumbing hard to read and maintain. They should have descriptive names that say which row event each field backs.

In HHREASONDataTable, OnRowDeleting and OnRowDeleted check the delegate fields ig and ih for null and, if set, invoke them with a new HHREASONRowChangeEvent built from e.Row and e.Action. The HHREASONRowDeleting and HHREASONRowDeleted event accessors add to and remove from those same two fields. HHClassDataTable works the same way with hq, hr, hs and ht. Nothing about these names says which event they serve, so readers have to trace the accessors to find out. I am renaming them to rowChanging, rowChanged, rowDeleting and rowDeleted, which matches the overridden On* methods.

This is a pure rename. The fields are private, so only the field declarations, the event accessors and the On* overrides that use them need updating. These span more than one file, and they have to change together or the build breaks. I am keeping the public event names and the invocation logic exactly as they are. A test should check that a handler subscribed to HHREASONRowDeleting or HHREASONRowDeleted still fires when a row is deleted.